The codebase refers to its parsed-type node class through several global aliases. One of them, `_g373`, is an opaque name that says nothing about what the type is, yet it is used for return types from declaration conversion, qualifier types in type resolution, and parameters of the assembly catalog's member lookups. Readers have to look up the alias to learn that it is just `NodeInfo`. The goal is to drop this meaningless alias entirely and have every former use refer to the node type by a readable name, with no change in behaviour.

Right now a global using maps `_g373` to `CSharpToCPlusLogic.NodeInfo`. It sits next to `TypeReference` and `ParsedType`, which alias the same class. So `_g373` is a third name for one type, and the only one that tells a reader nothing. In this file it shows up as the declared type of the `out` return-type variable in several `ConvertDeclarationLine` calls. There are the interface, api, delegate and bodiless branches, which declare `interfaceReturnType`, `apiReturnType` and so on, and three direct call sites further down that write `out _g373 returnType`.

Since all of these names resolve to the same class, the fix is mechanical. I delete the `_g373` global using and spell the type at each use. I have three spellings to pick from: `TypeReference`, `ParsedType`, or `NodeInfo` itself. I'm going with `NodeInfo`. It is the real class name, it is what the `new` expressions in `_g1645.Copyright_LorriVik_g1656` should construct, and it avoids picking one semantic alias over another in places where the meaning is mixed. Take the return types here: "TypeReference" might fit them, but qualifier types in `TypesLibrary` fit it less clearly. One concrete name keeps things consistent. I am not touching the other two aliases. Whether they should also go is a separate decision.

Removing the alias means every reference to it anywhere in the project must be rewritten, or the build breaks. That covers more than this file. It includes the qualifier-type locals in `TypesLibrary`, the `TryGetLibraryExpressionType` parameter, and the `genericAssociatedTypesWithExtras` locals in `_g2569`. It also includes the `_g2593`/`_g2594`/`_g2595`/`Copyright_LorriVik_g2596` parameters in `_g2583`, plus the return type, constructor calls and method parameters in `_g1645` and `_g775`. I still need to search the whole solution for any leftover `_g373` token, including in comments and in files I haven't opened. `NodeInfo` must also resolve everywhere without qualification. The global using pointed at `CSharpToCPlusLogic.NodeInfo`, so each touched file probably needs that namespace to be in scope already, or a global import of it. I should check this rather than assume it.

One thing to watch is the `out` declarations in the `ConvertDeclarationLine` calls. They declare typed variables inline, so the declared type has to match the method's parameter type exactly. `NodeInfo` and the old alias are identical types, so overload resolution doesn't change. If the method's signature is written with `TypeReference` or `ParsedType`, that is still the same type and still fine.

The `new NodeInfo(...)` constructor calls in `_g1645` keep their arguments unchanged. Only the spelling of the type moves, so the objects built are the same. Nothing about nullability changes either. The null checks after `Copyright_LorriVik_g1656` stay as they are.

For verification, the main test is that the solution compiles cleanly once the alias is gone. A compile error would reveal any missed reference. Beyond that, the existing conversion tests should produce byte-identical C++ output, since there is no behavioural change. I don't plan a new unit test. The pinned property is simply "the translator output does not change", and a regression run over the existing sample inputs covers that best.